The RS232 settings form in IRCapture no longer compiles against the current shared libraries. The UI control library has renamed its shape, button and grid controls and one shape style. The serial library has renamed the baud rate, data bits, parity and stop bits values. The IR pulse stream has renamed its ASCII and HEX string formats. The form has to build again and behave exactly as before. New files must still default to 9600 baud, 8 data bits, no parity, 1 stop bit and ASCII, and stored settings must still load and save correctly.

The form is built from PriroBex controls: NilesShape headers, NilesButton buttons, and a NilesXGrid for the RS232 strings. Each shape uses the EnShape.RoundRect style. The serial settings go through four enums. SetBaudRate maps values such as EnBaud.BAUD_9600 to combo text, and SetDataBits does the same for EnByteSize.DATABITS_8 down to DATABITS_5. GetParity and SetParity use EnParity.NONE, ODD, EVEN, MARK and SPACE, and the stop bits helpers use EnStopBits.ONE, ONE_POINT_FIVE and TWO. The ASCII/HEX radio buttons switch m_NilesRS232.StringFormat between IRPulseStream.EnStringFormat.ASC_II and HEX and change the grid's text limit to match.

All of those names have changed upstream. The controls are now ZalvazoShape, ZalvazoButton and ZalvazoXGrid, and the shape style is EnShape.RoundCorner. The serial enums use mixed case: Baud_9600, Eight/Seven/Six/Five, None/Odd/Even/Mark/Space, and One/OneFive/Two. The string formats are now STR_FORMAT_ASCII and STR_FORMAT_HEX. The other IRCapture forms, including the IR capture page, the new IR page and the new component dialog, need the same control renames, so I will do this form the same way they do.

I could keep the old names with using aliases or a small wrapper layer. That would leave two vocabularies in the codebase and hide the rename from anyone reading the designer code. The designer also regenerates type names on its own, so aliases there would not last. A direct one-for-one rename is the cleaner choice. I will keep the field names (nilesShape1 and the others) and the visible texts such as "Niles Usage", because renaming them would touch designer state and what users see, and the task does not ask for that. The DravaNor.XmlFiles using probably has nothing left that needs it. I will remove it and let the compiler confirm.

Behaviour must not move. Defaults stay at 9600 baud, 8 data bits, None parity and One stop bit. A new file still starts in ASCII with MAX_TEXT_LIMIT_ASCII. On load, a stored format that is neither ASCII nor HEX is still replaced with ASCII and Modified is set, while the radio buttons are left as they were. When switching to ASCII, the limit still changes before ShowStreams runs, so hex text is not cut short.

One thing needs a look. If settings are saved as the numeric enum values, the renamed members must keep the same underlying numbers, or older files would load with the wrong baud rate or format. I will check the enum definitions in the libraries. GetParity still handles Mark and Space and SetStopBits handles 1.5, even though the combos only offer None/Odd/Even and 1/2. I will carry those branches over unchanged.

To test, the project must build with every form updated. Then a new file should show 9600/8/None/1 and ASCII. A file saved with HEX, even parity and two stop bits should reload with those exact combo and radio values. Switching HEX to ASCII and back should set Modified and apply the right text limit. A file saved by the previous build should load with identical settings, which shows the enum values still line up.